Several controllers in the web project still import namespaces they no longer use, such as the LibUcfe libraries, Trx compression, CaptchaMvc and the TrxData server code. This ties the web project to assemblies it does not need. Each controller should import only what it actually uses, with no change in behaviour.

This controller opens a long list of namespaces. Among them are BelreVex.LibUcfe and its Response and SignedFiles.Extractor parts, BelreVex.Cfe.Utils, GestionCFE.LibUcfeServices, Trx.TrxComprimir, GestionCFE.GestionWeb, GestionCFE.Utils.MailUtils, CaptchaMvc.Attributes and BelreVex.Cfe.Server.TrxData. As far as I can tell, the controller's code draws on none of them. They probably remain from earlier code that has since moved elsewhere. While they stay, the project cannot drop those references. Keeping the directives and only pruning assembly references elsewhere would not work, because the file would then stop compiling. So the directives themselves have to go.

The risk is in things that bind without naming their namespace. These include extension methods, attributes such as the captcha ones, and simple names that two imported namespaces both define. Removing a namespace could leave such a name unresolved or make it bind to a different type. The compiler catches the first case. For the second, I need to check any name that is ambiguous.

Other controllers need the same cleanup. View models they depended on probably have to live under GestionCFE.Utils. Uses of the enumerations type and of the MONEDA_DEFECTO constant need the same check.

A clean build is the main test. Existing tests should pass unchanged, since runtime behaviour must not change.